The test that answers "Yes" to the unsaved-changes prompt and then cancels the save dialog packs its nested dialog handlers onto one cramped line. That makes the two-step sequence hard to read and review. The handlers should be laid out clearly, with test behavior unchanged.

The test calls view.AddMacro() and then queues a handler with OnNextDialog. That handler sets the message box result to DialogResult.Yes and queues a second handler for the save dialog. The second handler pumps the view for about a second so Mono's file dialog can finish listing the folder on its own thread, then sets DialogResult.Cancel. Right now the outer lambda opens and closes on the same lines as the inner OnNextDialog call, ending in "}); });". That hides which brace closes which handler, and it makes the comment about Mono's listing thread harder to tie to the inner handler.

I'm only reformatting. Each lambda gets its own block, with the Yes assignment and the nested OnNextDialog as separate statements in the outer one. The logic stays the same: the same one-second wait, the same Cancel, the same asserts that NewProject() returns false and the saved project still has one macro. No other code needs to change. The existing assertions already pin the behavior, so a passing run is enough to confirm it.